The timer's method for switching between counting up and counting down is misspelled as "SetCoundDownMode". That makes it hard to find and easy to mistype. Rename it to SetCountDownMode, and update every caller, including LapTime's collectible and race-mode setup, so the project still compiles.

The timer class in the CaltaNex namespace has a public method, SetCoundDownMode(bool), which only stores the flag in m_isCountDown. LapTime calls it in two places. The first is initial setup: true for GameSystem.GameMode.collectible, where it then resets the timer to 30 seconds, and false otherwise. The second branches on Common.GAME_MODE_COLLECTIBLE and resets to 30 or 0. The name is a plain typo. Keeping an alias under the old spelling would leave the mistake in place, so I rename the method outright rather than add a correctly spelled wrapper.

Nothing about behaviour changes. The method body, the ResetTimerToValue calls and the mode checks all stay as they are. Since this is a compile-time rename, any caller I miss breaks the build. I still need to search the project for other uses of SetCoundDownMode beyond LapTime's four call sites, including any string-based or reflection lookups that the compiler would not flag. A test only needs to confirm that collectible mode still counts down from 30 and race mode counts up from 0.